When a toolbar group's Rows collection contains null entries, the More button never appears, because the group's last real row is never recognised as the last one. The More button should always end up in the final non-null row's toolbar, wherever the nulls sit.

The loop over the toolbar group's rows keeps a rowCount that increments only for non-null rows, as the existing comment says. It then compares that counter with toolbarGroup.Rows.Count to decide when to call InsertMoreButton. If any row is null, rowCount can never reach the full collection count. The equality never holds, and the More button is dropped. The fix is to compare against the number of non-null rows, so both sides of the comparison count the same things.

I could instead increment rowCount for every row, nulls included. But then the button would be skipped whenever the last entry is null, because that null row gets no toolbar. Counting non-null rows with LINQ's Count predicate keeps the current meaning of rowCount, at the cost of a System.Linq using. Tests should cover trailing, leading and middle nulls, plus no nulls at all, and check that the button lands exactly once, in the last real row.